The poker table fragment can crash while a hand finishes. When the community cards are animated, the code checks every card against the view model's cardList, and when winners are shown it checks playerRankingList. Either list can be null at that moment, and then the app throws. The delayed winner callback that runs after the winner timer fires also has no error handling, so any failure there escapes. I want the end-of-hand flow to tolerate missing lists and a missing view model, and to log errors instead of bringing the app down.

Right now the community-card animation code runs in three places, and each one loops over CurrentViewModel.CommunityCards. Each loop calls CurrentViewModel.cardList.Where(...).Count() == 0 to decide whether a card still needs an animation entry. None of the three guards against cardList being null. The winner block does the same with CurrentViewModel.playerRankingList.Any(...) before it collects hole cards. If either list has not been filled yet, for example at the first deal or when the server sends winners without rankings, the LINQ call throws ArgumentNullException on the source.

For cardList, a null list should mean nothing has been animated yet, so every community card counts as new and gets its entry. That matches the current rule that a card is animated when no match exists. I'll make the condition short-circuit: cardList == null || the existing Where/Count check. I'm keeping the Where().Count() == 0 form rather than rewriting it to Any(), so the change stays small and behaviour with a non-null list is unchanged.

For playerRankingList the meaning is the opposite. The existing comment says the cards list stays empty when the winner has no ranking entry, and then no hole cards are animated. A null ranking list should fall into that same branch, so the guard is playerRankingList != null && Any(...). Treating null as an empty list by assigning one isn't right here, because the view model belongs to the rest of the app and I'd rather not change its state from a rendering path.

The WinnerTimer.Elapsed handler is the second problem. It runs on a timer thread and posts to the UI thread through RunOnUiThread. By then the outer handler that set up the timer has returned, so its try/catch no longer applies. The existing comment admits as much. An exception inside the posted action goes unhandled on the UI thread. I'll wrap the whole body of the posted lambda in a try/catch. The catch logs through LogManager.WriteToFile with the WINNERINFO tag, the exception, and the room name. Since CurrentViewModel itself may be gone by the time the timer fires (the fragment may have been reset or torn down), I'll return early when it is null. In the catch I'll read RoomName through ?. so that logging cannot throw too. I'll also reword the comment to say the callback now handles its own exceptions.

One edge case: if an exception occurs before CurrentViewModel.DisposeWinnerTimer() at the end of the body, the timer is not disposed on that path. AutoReset is false, so it won't fire again, but I should check whether a later hand relies on disposal having happened. Behaviour in the normal case stays the same. I'm adding the try block without re-indenting the existing body, which keeps the change readable at the cost of some uneven indentation.

Tests should cover three things. The community-card animation paths should add an entry for every card when cardList is null, and only for the unmatched cards otherwise. The winner path should animate no hole cards when playerRankingList is null, without throwing. Finally, firing the winner timer with a null CurrentViewModel, or with a body that throws, should return or log instead of crashing.